The lending test covers confirming a lend, lending the coins, and having the default paid by the debt collector. It never checks the middle of a lend's life, when interest builds up and the lender collects it through the row's collect button. A broken interest payout would go unnoticed. The test should also cover that collection: it credits the interest to the user's coins and clears the pending amount.

Right now the test follows the lend into the Collecting state and asserts that the lent amount has left the user's coins. Then it jumps straight to the default by setting CoolDown and DefaultRate to 1, waiting for the Result state, and paying through the debt collector. While paying it reads lend.CollectAmount into a local named interest. So the interest path only shows up folded into the default payout. Nothing drives the row's OnCollectButtonClick while the lend is still running. I want that step between the Collecting assertion and the default setup. I'll force the next collection by setting lend.NextCollectTime to 1, then wait with GameScene.RunUntil until CollectAmount is positive. The wait is bounded at 10, the same limit the other waits use. After that I snapshot the coin balance and press collect.

The assertion should pin two things together: the coin balance rises by exactly the collected interest, and CollectAmount drops to 0. If the amount isn't cleared, a second press could pay twice. The interest local now gets declared earlier, so its later use in the default step becomes a plain reassignment. Resetting CollectAmount first also means the default payout checks only interest that builds up after this point. That may be zero, and the existing equation still holds. The test name gets lengthened to say interest is collected as well.